When a live class is in progress, Home gives no prompt to join it. Children only find out if they happen to open the live-class list. Home should show a "join now" popup on load whenever the first class in the user's live-class list is live, unless the popup has already been interacted with.

Two smaller problems also need fixing. Returning from the parent-info panel leaves the live-class button hidden. The child's gender from the user info is not kept, so the book's characters cannot follow it.

Right now Home's loading coroutine fetches the user info, profile, units, sticker topics and tu-dong-am data, then builds the levels. It never asks about live classes. I'll add a serialized `popupJoinLiveClassNow` object. After the other fetches I'll call `ApiGetListInfoLiveClass` with the first user's id and activate the popup only if three things hold: the call succeeded, `dataListInfoLiveClass.data` is non-empty, and its first entry has status 1. Checking the count keeps an empty list from throwing. I skip the whole request when `PopupJoinLiveClassNow.interaction` is already set, so a child who has dismissed or used the popup isn't asked again on every return to Home.

Looking only at element 0 assumes the server lists the live class first. The list tests' sample probably changes to put the live class first for that reason, which shifts the row indices there.

In the same user-info branch, I'll store `users[0].gender` in PlayerPrefs under "Gender". The gender-driven book test then has no null case, only "0" and "1".

The method that hides `PanelInfoParent` and shows `PanelHome` and `PanelUnit` should also re-enable `BtnLiveClass`, because the list view hides it.

Tests should pin down a few things: the popup appears for a live first entry and stays hidden otherwise, and the button comes back after leaving the info panel.